The asset-loading test in CoreTests uses a trick to request the same asset a second time: it puts a trailing "2" on the name and strips it with TrimEnd('2'). Because the asset name and the result key are coupled this way, the test is hard to read and breaks for any name that really ends in "2". The asset name and the key should be given separately and explicitly.

Right now the test builds an Action<string[]> that runs through the names and calls ResMgr.Instance.LoadAsset with name.TrimEnd('2') as the asset. The untrimmed name goes in as the callback argument, and that argument becomes the key into got. So "MGirl2" loads MGirl and stores it under "MGirl2". That only works because none of the real asset names end in '2'. TrimEnd would also strip several trailing 2s, and a reader has to work out the convention before the assertions make sense. I'd rather give the test a small local function, Load(name, key), that passes the asset name and the dictionary key as two separate values. Every call then says exactly what it loads and where the result goes.

The assertions do not change. The same Door, MGirl and Gone loads come first, and the check that Gone logs its missing-bundle error stays. The second round loads MGirl under "MGirl2" and LadyGhost under "LadyGhost2". The test still checks that a repeat load of MGirl returns the same cached object, and that LadyGhost resolves by name. No production code is involved in this test change.